The handler that responds to the create-puzzle button in the puzzle share component is misspelled as "OnCreatePizzleButtonPressed". The typo makes the code harder to search and read. It should be renamed to the correct spelling, with no change in behavior.

Inside the component, Init registers OnCreatePizzleButtonPressed as the click delegate for _createPuzzleButton. That handler only invokes CreatePuzzleButtonPressed through InvokeIfNotNull. The "Pizzle" spelling is a plain typo. Anyone grepping for "Puzzle" won't find the handler, and it looks wrong next to the correctly spelled event and field names. The fix is to rename the method to OnCreatePuzzleButtonPressed and update the single registration in Init so the two stay matched.

The method has no access modifier, so in C# it defaults to private. Callers elsewhere are therefore probably not an issue. Still, I'll search the project for the old name in case something like reflection or a string-based hookup depends on it. Nothing about behavior changes. A test, if wanted, only needs to confirm that clicking the button still raises CreatePuzzleButtonPressed with the component as the argument.